Choosing "Empty state" in the main menu opens that screen as a fresh gallery page on its own. Its "Done" button goes back with PopAsync, but there is nothing underneath it, so tapping Done leaves the user stuck on the empty state. The screen should instead open over whatever gallery page is showing, whether that is the starting Welcome page or something like Articles list. The menu should close as usual, and Done should return to that earlier page. The gallery then shows the empty state the way a real app would, as a step the user can back out of.

Today `Open` in `MainMenuViewModel` knows three ways to show an entry. A popup goes above everything. An entry marked `Modal` goes through `navigation.PushModalAsync`. Everything else is wrapped in a new `NavigationPage` and handed to `openPageAsRoot`. `EmptyStatePage` falls into that last case, so it becomes the only page on a brand-new navigation stack. Its Done button pops, and a pop with nothing beneath it cannot take the user anywhere. The modal route is not the answer either: that is for pages that close themselves with `PopModalAsync`, and this one uses the ordinary `PopAsync`.

What the page needs is to be pushed onto the navigation that already holds the current gallery page. The view model only receives an `Action<Page>` for setting the detail, so it has no handle on the current `NavigationPage`. I'll keep one in a `detail` field. The constructor already builds the initial `NavigationPage` around `WelcomeStarterPage`, and the plain-entry branch builds a new one each time, so both places assign the field as they create the page. That means `detail` is never null by the time `Open` runs. I could change `EmptyStatePage` so it stops popping, but a gallery screen should behave as it would in an app. Special-casing the page type inside `Open` would also work, but it is worse than the existing pattern of one flag per entry. So `MainMenuEntry` gets a `pushed` constructor parameter defaulting to false, exposed as `Pushed` next to `Modal`. Only the Empty state entry sets it. The comment above the entry list and the summary on `Open` need the new case as well.

In the pushed branch I call `detail.PushAsync(page)` and then hand the same `detail` back to `openPageAsRoot`. The detail stays the same object, but going through `openPageAsRoot` probably gives the same closing of the menu that choosing any other entry gets. That is worth pinning in a test rather than assuming. The push is not awaited, which matches how `PushModalAsync` is already called.

The edge cases come down to what sits underneath. On first launch the Welcome page started by the constructor is underneath. After the user picks another entry, that entry's new `NavigationPage` is underneath, and the field has to have moved to it, or Done would reveal a stale page.

The existing theory `ChoosingAPageOpensItAsTheDetailAndClearsTheSelection` must drop its Empty state row, because the current page will no longer be a fresh detail's only page. A new theory should cover two starting points: nothing chosen before (Welcome underneath) and "Articles list" chosen first. In each it should check that the screen is `EmptyStatePage` and shows "There is nothing here yet.". It should check that the menu is not presented. Finally it should tap Done and confirm the earlier page type is back.